The bat skin selector view, and several other views built the same way, fail to build. They read members such as the sorting order TI, skin ids, skin names, icon sets and text entries by calling property accessors directly, for example get_TI() or skin.get_LB(). C# does not allow that. I want these views to compile again with exactly the same behaviour: the same layer order for the fades, dialogs and root, the same skin matching and selection, and the same texts and icons. Right now the screen cannot be built or tried at all.

In this view, the sorting order is read through get_TI() in many places. The root is built at get_TI() + 1f. The background fade sits at get_TI(), the purchase fade at get_TI() + 10f, and the LM and MM dialogs at get_TI() + 11f. When ShowPrestigeExplained opens its panel, it already assigns to that panel's TI with plain property syntax, but it computes the value from get_TI() + 15f. Skins are handled the same way: get_LB() for the id, get_NB() for the name, button get_GB() to match buttons to skins, and OC.get_BB() and OC.get_CB() for icon sources. The texts are reached through texts.get_JB() and texts.get_HB().

The fault is simple. C# reports an error when code calls a property's get_ or set_ accessor by name. Mixing the two styles makes the problem plain. The code writes the TI property through its setter but reads it through an accessor call, and the compiler rejects the read. The same pattern shows up in the reputation panel (fade, root, texts.get_DB(), reputation.get_IB()), in the league-table setup (EOD.get_CB(), ES.get_MB()), and in the VS configuration view, which calls set_LT(true). So the fix spans several files.

One option is to add real methods named get_TI and so on so the calls resolve. That fails, because those names are reserved for the property's own accessors and would clash with them. Another option is to turn the properties into methods, but that would break every caller that already uses property syntax, such as the .TI = assignment. So I will rewrite each call site to use the property: TI, a.LB, shownSkin.NB, item.GB, OC.BB, OC.CB, PC.HB, texts.JB, texts.HB. Setters become assignments, so set_LT(true) becomes LT = true. Property access runs the same getter, so the layer values are unchanged. The comment about the purchase fade sitting 10 above the view and the dialogs at 11 stays true.

I have to be careful not to over-convert. Some calls here may be ordinary methods whose names merely start with get_. Candidates are model.get_LB(), model.get_MB(), model.get_IB() and model.get_JB(), ONE.get_GB(), the trailing get_BB() after PC.HB, and the trailing get_LB() on text entries. I will leave those as they are and check each one against its declaring type. The compiler will flag any that turn out to be accessors, and any I wrongly turn into property syntax will fail to resolve.

The logic must stay as it is. The early return in the skin display still checks shownSkin for null before comparing a.LB with shownSkin.LB, so the first call still builds. Both button loops still compare item.GB with skin.LB and break on the first match, so a skin that is not in the grid still changes nothing. The fixed 6-by-7 grid and its index assumption are outside this rename.

For testing, the main check is that the project builds with no accessor errors in any of the touched views. After that, a test should confirm the behaviour: opening the selector builds the root at TI + 1, the fades and dialogs get the same offsets as before, showing the same skin twice does not rebuild the preview, and selecting or deselecting a skin affects only the button whose GB equals that skin's LB. A similar check on the reputation footer should confirm the score line is still left out when IB is true.